The data entry column for numeric curves only writes a box value to a depth, and only fills a box from a depth, when the curve's current value there tests True. Depths that hold zero are never saved or shown, so users cannot edit or see zero readings. The column should instead act wherever the curve actually has that depth.

Right now usrDataEntry guards both the write-back loop and the box-filling loop with m_CurveData(depth). VB turns that Double into a Boolean for the If, so a stored 0 reads as False. Such a depth is skipped: typing into its box never reaches the curve, and scrolling to it never fills the box. The intent, as the comment in frmDataEntry's SaveValues puts it, is to touch only depths the curve has. So the test I want is membership, not truthiness. I'll ask the curve whether it contains the depth through m_CurveData.ContainsDepth, using the same StartDepth + (Index - 1) * m_StepSize / m_Inc depth as before, and keep the assignment and TextBoxText call as they are.

frmDataEntry's SaveValues probably relies on ContainsDepth in the same way, so that Cancel restores every value including zeros. How ContainsDepth matches the fractional depths this expression produces, for example 101.0 in the comment's example, still needs a look. A test should set a depth to 0, then check that the box shows it and that an edit there is written back. It should also check that a depth the curve doesn't hold stays untouched.